Every definition form (warehouses, cash boxes, POS terminals, colours, units, scales, users and others) repeats the same public fields: connection string, admin flag, the six theme colours and the user-permission list. Callers set them identically on each form. These shared settings should live in one place, so adding or changing one doesn't mean editing every form.

FrmAnbar derives straight from RadForm and declares its own ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow. FrmCash, FrmPos, FrmScales, FrmUserTable, FrmColorList and the others declare the very same set. Some spell the colours one per line and some in a single statement. The duplication is the problem, not any behaviour. I'll have FrmAnbar and its siblings inherit FrmDefinitionBase, which holds those members with the same names, types and defaults. Callers that assign frm.ConnectionString or frm.lstUserAllow then compile unchanged. IsFast, AnbarName, TafsiliId and OriginalBLL stay on FrmAnbar because they are specific to it.

An interface or a settings object passed in would force me to rewrite every caller. A base class keeps the field syntax callers already use. FrmDefinitionBase must itself derive from RadForm so the designer and Telerik theming still work. Any form that still declares one of these fields would hide the base member, so each form has to drop all of them. A build, plus opening a few forms to check the icon colours and permission-gated buttons, should confirm the refactor.